When a meter is connected through a remote field unit and takes an analog channel that a stored input already uses on the same unit, module and channel, validation does not flag the clash. It should report a duplicate on the meter's physical connection, as it already does for local field units. Otherwise two inputs can be saved on one remote analog channel.

The key builder for the "IOModuleChannelAI" case makes an owner-based key, made of the connection type, FieldUnitId with IOModuleId, and IOModuleChannel, but only when PhysicalConnectionType is FieldUnit. The comment there admits there is no RemoteFieldUnit branch, so a remote unit falls through to the module-based key with an analog flag. The stored channel entries come back with an OwnerId, and for remote units they probably map to the owner-based form. So the meter's key never matches the stored one and no duplicate is raised. The fix is to give RemoteFieldUnit the same owner-based key as FieldUnit. I could merge the two into one condition, but a separate branch keeps the change small and easy to read. I also update the comment so it stops describing the gap.

The test serves a fake IMeterDIService. It returns one IOChannelValidationList for an AI on a RemoteFieldUnit, channel 2, module 3, with OwnerId 5. Then it adds a meter with FieldUnitId 5, AnalogInput set, RemoteFieldUnit, IOModuleId 3 and IOModuleChannel 2. It asserts that "PhysicalConnection" carries exactly Messages_ErrorDuplicateValue.